The property wrappers in the ActiveX host class for the image box are cluttered with casts that do nothing. Font reads are cast to Font, colour writes cast the OLE colour to uint, and enum setters bounce each value through Int32 back to the same enum type. This noise hides the parts of each accessor that actually matter. The other wrapper files are being tidied the same way. I want these accessors reduced to plain assignments and returns, with behaviour unchanged. Out-of-range enum values should still reach the control, and colours should still lose alpha.

Each property accessor here follows the same pattern. It throws InvalidActiveXStateException when ocx is null, and otherwise forwards to the native control. The getter for TextFont wraps the result of AxHost.GetFontFromIFont in a cast to System.Drawing.Font. The colour setters (MergeTransparentColor, PenColor, BrushColor, BGColor and FloodFillColor) cast AxHost.GetOleColorFromColor(value) to uint. The enum setters (ColorFormat, MergeStyle, PenMode, PenStyle, BrushStyle, HelpType and FloodFillStyle) write the value as (csXImage.TxSomething)(System.Int32)value.

None of these casts change anything. GetFontFromIFont already returns a Font, and GetOleColorFromColor already returns a uint. Each wrapper property probably exposes the same csXImage enum that the native property takes, so converting to Int32 and back yields the identical value. An enum conversion never range-checks, so an undefined member passes through unchanged either way. The casts are just noise that hides the one real statement in each accessor. Other wrapper files are getting the same treatment: temporary locals are collapsed into direct returns and event args are built inline.

I am removing the casts rather than adding helper methods for the colour or enum conversions. A helper would add a layer of indirection to code that should read as a one-line pass-through, and it would not make anything clearer. I also want to keep exactly the same calls, GetOleColorFromColor and GetFontFromIFont, so the conversion semantics do not move. That means alpha is still dropped, and every TextFont read still builds a new Font object.

One thing I have to verify is that the enum setter parameters really are the csXImage types and not a look-alike declared in this namespace. If the wrapper declared its own enum, the Int32 round trip would be a real conversion, and dropping it would stop compiling. The compiler will catch that, but I will check each of the seven properties anyway. The comments need attention too. The ColorFormat comment talks about the Int32 round trip, so I am reducing it to the remaining point about unchecked values. The MergeStyle comment refers back to ColorFormat's lack of range checking, which still holds. The MergeTransparentColor and PenColor comments still say the OLE colour is cast to uint to match the unsigned native property. After this change that reads as describing a cast that no longer appears, so those comments probably deserve a rewording to say the value is already unsigned.

Behaviourally nothing should move, and the edge cases are the ones the comments already describe. An integer outside an enum's defined members still reaches the native control unchecked. A half-transparent colour set through any of the colour properties still reads back opaque, because GetOleColorFromColor carries only the RGB part. Two successive reads of TextFont still produce two distinct Font instances. The null-ocx guards and their property names in the exception stay as they are.

A test should pin these behaviours down. Each enum setter should pass an undefined value such as a large integer cast to the enum, and the native side should receive exactly that integer. Each colour property should be set with a Color whose alpha is below 255, and the read-back should come back opaque with the same RGB. Reading TextFont twice should give equal but not reference-identical fonts. Every accessor should still throw InvalidActiveXStateException before the control is created.